Nothing in the integration suite checks the login screen's notices. The popup that opens at launch, the list titles and tags, the first body, and the body of the second notice fetched from the web op are all unchecked. These must be captured at login, before any job moves the game past that screen.

The GameSession constructor waits for the login scene and records what the login screen showed: LaunchScene, the Enter, Notice and server labels, and whether Enter is enabled. It keeps these as readonly fields because later jobs enter the Town and the login screen is gone by then. The notice popup has the same lifetime problem, so a test cannot open it on demand. The capture has to happen in the constructor while the LoginControl is still there.

I'll add a readonly field of the notice test's Seen type and fill it by calling NoticeTests.AtLogin(login) next to the other login reads. This keeps the clicking and waiting logic with the notice test rather than inflating GameSession. AtLogin has to put the screen back the way it found it, with the popup closed, so later jobs are not blocked. The test should pin down that the popup opened at launch, the titles and tags in order, the first body, and the second body once it has changed.